Code that needs to recognise PowerPoint decks, plain text, RTF, Word .docx, zip archives, Lottie animations and chord-chart sources currently has no shared path-extension checks for them. Centralise these checks alongside the existing ones so every caller classifies files the same way.

The extension class in Pro.Common.FileSystem already offers string extension predicates such as IsPro4TemplateFile and IsPro4TemplateBundleFile. Each is a one-liner over the private Has helper, which returns false for a null or empty path and otherwise compares against a list of extensions. Files needing checks for PowerPoint, text, RTF, .docx, zip, Lottie and chord-chart inputs probably do their own string comparisons, which can drift apart. I'll add predicates of the same form. IsPowerPointFile covers .ppt, .pptx, .pps and .ppsx. IsOpenXmlPowerPointFile is kept separate for just .pptx and .ppsx, because the legacy binary formats probably need a different import path. IsLottieFile accepts both .json and .lottie.

IsChordChartFile reuses the existing IsPDFFile and IsImageFile instead of listing extensions again, so it stays in step with them. Callers that compare extensions by hand will need a look so they can switch over. Tests should cover null and empty paths, mixed-case extensions (depending on how Has compares), and .json counting as Lottie. They should also check that .ppt passes IsPowerPointFile but fails IsOpenXmlPowerPointFile.